Calls that log routine messages name the lowest log level four different ways: Info, Information, Normal and Informational. Only Info exists on LogType, so the other calls do not build. I want one name for that level, Debug, because these messages are all written through AddDebugLog.

LogType currently has Info = 0, Warning = 1 and Error = 2. Its doc comment says the values are ordered by severity. The default Log constructor passes LogType.Info. Callers elsewhere in the client and plugin code ask for LogType.Information, LogType.Normal or LogType.Informational, and none of those exist. I could add them as aliases with value 0, but that would make the naming mess permanent. Instead I'm renaming the single member to Debug, since every one of these calls goes through AddDebugLog. Its value stays 0, so the severity order and any numeric comparison behave as before.

Every caller has to move to LogType.Debug. That includes the default constructor and the doc comment that names the range. If anything writes or reads log types by name rather than by number, it would now see "Debug" instead of "Info", so that probably needs a look. A test should check that a default-constructed Log has type Debug, that Debug equals 0, and that Debug < Warning < Error.